The setup code for the Train runner level spells "boogie" two different ways. The achievement is TRAIN_BOOGIE_CAR, but the header comment and the local variable for the dancing car use "boogy". A sibling level setup has the same problem, with a local variable spelled "canon" for the water cannon. Readers who search for "boogie" or "cannon" miss these spots. The wanted outcome is correct English in the comments and local names, with no change to behaviour.

In the Train level the scene comment lists the "boogy car". The local built from Character<PawPatrol_BoogyCar> is also named boogy, and its anim and audio are set through that name. Only the comment and the local are mine to fix freely. The type PawPatrol_BoogyCar, the object name "BoogyCar" and the audio asset "boogy_car_music" are identifiers or lookups that probably match class names, scene objects or resource files elsewhere. Renaming them here would risk breaking references or failed loads, so I leave them as they are. The achievement constant TRAIN_BOOGIE_CAR already uses the spelling I'm moving to.

Renaming the local to boogie covers its declaration and every use: the anim, the audio and playOnAwake. A missed one would simply fail to compile, so the compiler catches leftovers. The same kind of fix belongs in the Marshall level setup. There the local becomes cannon, while the type MarshallMini_WaterCanon, the field mWaterCanon and the object name "WaterCanon" stay the same for the same reason. Nothing at runtime changes, because local names and comments never reach the scene. No new test is needed beyond the project compiling and the level still building the car with its Dance animation and music, which should also not play on awake.